The "hit" debug command looks up the local player by scanning every PlayerManager in the scene on each use. The game already has one authoritative reference to the local player, and the device commands should use it. That keeps them consistent with the rest of the game and avoids a scene-wide search.

The "hit" case in Devices currently calls a private helper, Local(). That helper runs UnityEngine.Object.FindObjectsOfType<PlayerManager>() and returns the first player whose playerId.IsLocalPlayer() is true. If none is found, it throws an InvalidOperationException saying the local player is not in a match. The result feeds the playerId.Id argument of the CmdSendBulletHit send. GameManager.Instance.LocalPlayer already names that player, so I'll read it directly and delete Local(), which has no other caller here.

One edge case changes. Outside a match, Local() threw its own clear error. With the change, a null LocalPlayer would probably surface as a NullReferenceException, or the property might throw something else; I still need to check how LocalPlayer behaves when no match is running. A test should show that "hit" sends the local player's id together with the parsed byte. It should also pin down what happens when there is no match.